The diagnosis model's names no longer say what they mean, and that makes the code and saved runs misleading. The "lag" complaint actually covers any program the user picks. "Idle" really means no load was applied. "Aborted" is used only when the stress load was cut off for heat, which is easy to confuse with a run the user interrupted. A sensor kind called milliseconds carries seconds. The process picker shows RAM and elevation, which don't help users choose. It should show when each process started, its CPU percentage and whether it has a window. The behaviour of the diagnosis must stay the same.

Today the diagnosis service leans on names that drifted from their meaning. Start rejects a config whose complaint is Complaint.Lag and has no Target, but the check is really about any complaint aimed at one program. When no duration is given, the code leaves DurationS null for LoadKind.Idle and otherwise uses the maximum from StressMath.MaxDurationS. So "Idle" means "no load applied", not a sampled idle state. In the tick path, a run that reaches its limit is marked DiagnosisStatus.Aborted when _stressAbortIndex is set. That word reads like a user stop, but it only ever means the heat guard cut the stress load. The stop path goes through DiagnosisStatusRules.OnStop with the same stress-abort flag plus an appClosing flag, so there is a separate notion of an interrupted run. Two statuses that both sound like "aborted" invite mistakes.

I want to rename at the model level instead of adding comments or mapping layers. The enums are shared by the service, DumpMode and the sensor sources, so one consistent set of names fixes every caller. The new names are Complaint.Program, LoadKind.None and LoadKind.CpuFull, DiagnosisStatus.StressAborted, and DiagnosisKind.Compare in place of LoadEffect. On the sensor side, SensorKind.LoadPercent becomes Load, and DurationMs becomes Duration. PerfCounterSource already reports uptime in seconds with an "s" unit, and its comment had to apologise for the kind. With a unit-neutral kind, that apology can go. The ping reading becomes LastMs rather than RttMs, since it is the most recent measurement.

In this file the work is mostly mechanical, and the behaviour must not move. The early-stop rule stays as it is: the run stops when t reaches limit * 1000 - 500, and the limit falls back to 1800 seconds when DurationS is null. Duration clamping to 10..maxDur stays the same. In Finish, StressMath.Result is still skipped for the no-load case. In the state message, MaxIdleS now asks for the no-load maximum and MaxStressS asks for the full-CPU one. The one real content change is the processList payload. The picker gets StartUnixMs, CpuPercent and HasWindow instead of Ram, Cpu and Elevated. Start time and a window flag tell apart several processes with the same name better than memory use does. The new GPU-per-process sampler probably feeds the target sampling rather than this list.

Other places have to follow. The web front end reads processList and the state message by field name, so the picker and any status or load labels there probably need updating. DumpMode already builds a config with Compare and CpuFull. The process service must expose the new fields on its picker entries. The network pinger must expose LastMs. Texts keys stay the same, but any text that says "lag" may deserve a look.

One edge case worries me. If saved diagnoses store enum values by name, older files holding Lag, Idle, Cpu, Aborted or LoadEffect will no longer deserialize cleanly. I need to check how the store serializes them and decide whether to read old names as aliases. Stored numeric values would instead need the member order kept.

Tests should pin down several things. A timed run whose stress was cut for heat ends as StressAborted, and a clean one ends as Completed. A no-load config with no duration stays open-ended, while a full-CPU config gets the maximum duration. A program complaint without a target throws ArgumentException. The processList items carry exactly the new three fields plus Pid and Name, and never include this app's own process.